Detecting a game by its ID and a folder path still goes through the old plugin-side detection wrapper. Game detection now lives in the Radium game service, which works asynchronously and reports results with its own detection status values. Those values differ from the old "add game instance" ones. The detect-game request should use that service and tell callers whether detection succeeded. It should send back the status, the game type ID and the instance GUID in the detect-game result shape. It should keep putting the status name in the error text. This keeps the plugin in line with the shared detection logic.

Today `DetectGameRequestHandler` takes a `GameDetectionWrapper` and calls `DetectGame(request.GameID, request.Path)` synchronously. It treats the call as a success only when the result is non-null and its status equals `AddGameInstanceStatus.Added`. It wraps the status, game ID and instance GUID in an `AddGameFromPathResult` and returns `Task.CompletedTask`. The status name goes into `error` even on success, so callers have to read the success flag.

I want detection to come from `GameService` in `Dratavo.Radium.Games`. It exposes `DetectGameByGameIdAsync(gameId, path)`, which returns an object with a `Status` and an `Instance`. The call is asynchronous, so I make `HandleRequest` `async` and await it. Blocking on `.Result` would keep the current synchronous shape, but it invites deadlocks and hides exceptions. The base class already expects a `Task`, so going async costs nothing. `AddGameFromPathRequestHandler` gets the same treatment using `DetectGameAsync(path)`, so both handlers agree. The success check becomes `DetectGameInstanceStatus.Successful`, and the payload becomes `DetectGameFromPathResult`. The comments that name the old status need updating to match.

The service result no longer has the flat `Status`/`GameID`/`GameInstanceGuid` fields, so I project it into a small local shape. `Status` comes straight across. `GameID` comes from `Instance.GameTypeID` and falls back to -1. `GameInstanceGuid` is `Instance.Guid` as a string. Either the result or its `Instance` can be null, so every read uses null-conditionals. A missing result then gives a null status, -1 and a null GUID instead of throwing. The callback still puts the status name in `error`. Whether `GameService` is registered so the constructor can resolve it still needs a look.

Tests should cover three cases:
- A `Successful` detection reports success true with the instance's `GameTypeID` and GUID string.
- Any other status reports success false and carries that status name in `error`.
- A null detection result, or one with no instance, produces GameID -1 and a null GUID without throwing.